With two units inside a flag-capture zone, the capture timer counts down faster than real time. If one of them leaves, the timer resets even though another unit is still holding the flag. Each second should count once no matter how many units are inside. The timer should reset only when the zone is actually vacated.

Today OnTriggerStay runs once per colliding "Unit" each physics step. Every call that passes the Dtime <= 60 check subtracts Time.deltaTime from Dtime, so two units drain the timer about twice as fast. OnTriggerExit resets Dtime to 60 and hides the text as soon as any tagged unit leaves. It does this even when another unit is still standing on the flag.

I considered counting units in and out, but the Exit/Stay asymmetry is messy when units are destroyed while inside. Instead I remember the Time.time of the step already counted. A second Stay call in the same step is skipped. In OnTriggerExit, if countedTime equals Time.time, some unit counted this step, so I treat the flag as still held and skip the reset. This probably relies on Stay and Exit ordering within a step, which I should check. The same guard goes into the other finishTime scripts, including the "Transp" variant. A test should put two units in the zone for one second and expect roughly one second drained. It should then move one unit away and expect the timer not to reset.